The leaderboard code that reads the player's rank and the per-user profiles wraps every JSON lookup in an unneeded cast to object before calling ToString. This makes long lookup chains hard to read and review, and invites copy-paste mistakes when fields are added. Please tidy these reads so they are easy to follow. The parsed values must stay exactly the same: rank, first name, last name, user name, user id and the three scores per user.

Right now the rank callback parses the "rank" entry by casting the indexer result to object and then calling ToString before int.Parse. The loop over "usersProfile" does the same for firstName, lastName, userName and userId, each passed through StripQuotes, and for the three positional scores. The cast doesn't do anything. ToString is virtual, so the JSON node's own override, if it has one, runs either way. Adding object in front only adds parentheses. It's unclear why the casts are there. Whatever the reason, they make each line much harder to read than it should be.

I'll drop the casts and call ToString directly on the indexer result. That keeps the same string as before, so StripQuotes and int.Parse get identical input. I'm not switching to a typed accessor on the JSON node, such as its string or number fields, even though that might read better. Those accessors probably format values differently from ToString, for example quoting or float handling. That would change what StripQuotes and int.Parse see, which is a behaviour change and not a cleanup. The null case doesn't change either. A missing key that yields null throws on ToString with or without the cast. In the rank path, the existing catch turns that into an OnError message.

Nothing else should need to change. The surrounding try/catch, the loop bound on leaderboard["usersProfile"].Count and the fixed three-score read stay the same. A test should feed a sample leaderboard response and a rank response through these paths and check that the results match what the code gives today. That means the same integer rank, the same unquoted name and id strings, and the same three score values for each user.